A masked parameter control keeps showing the first sub-parameter's mask after it is switched to a different sub-parameter. Its display goes stale because the new mask is never read. Signed sub-parameters whose mask is all ones also skip the masked numeric display, although their mask text shows they should use it. Both should display correctly.

Right now SubParaChanged calls base.SubParaChanged() and then Init(). The old comment already admits the flaw: Init does nothing once IsInit is set, so the mask held in the field stays as it was for the previous sub-parameter. I want to clear IsInit and put mask back to the all-ones "no masking" value before calling Init, so the mask is worked out again from the new sub-parameter. That is simpler than teaching Init to tell a sub-parameter change apart from a repeat call. A sibling control probably needs the same reset, with its mask derived again in ShowValue.

The display check treats mask == 0xFFFFFFFFFFFFFFFF as "show the sub-parameter's own text". For signed numericals that is wrong when sMask is something other than "FFFFFFFFFFFFFFFFh", because all ones as a 64-bit value can still be a real signed mask. So the numeric branch should also run for signed sub-parameters whose sMask differs from that string. Unsigned behaviour stays as it is. A test should switch between sub-parameters that have different masks and check that the display follows each one. It should also cover a signed sub-parameter whose mask value is all ones but whose sMask text is not.